The summary budget export to Excel leaves a hidden Excel process running in two cases: when the user backs out of the early choice, and when an error happens before the workbook is shown. Because the catch is empty, errors also vanish silently. An aborted or failed export should close its invisible Excel instance, and the user should see the error message.

At the start of the export, the method creates an Excel.ApplicationClass as a local inside the try block and adds a workbook. Further down, one branch handles the user's choice. Its else branch just returns, so the instance it has already created stays alive with no window. Any exception falls into a bare catch that does nothing, so the same instance is orphaned and the user never finds out what went wrong. The fix for the catch is to move the excelApp declaration above the try, initialised to null, so the catch can reach it. In the early-return branch I set DisplayAlerts to false and call Quit, so Excel does not prompt about the unsaved workbook.

In the catch I quit only when excelApp is non-null and not Visible. If the workbook has already been shown, it probably belongs to the user now, and killing it would discard what they can see. The cleanup sits in its own try with an empty catch because COM calls can throw if Excel is already broken, and that must not hide the original error. After that I show ex.Message in a MessageBox. The finally block still restores the saved culture. A test should force an exception before the workbook is made visible and confirm that no Excel process remains and that the message appears. It should also cover the cancel branch the same way.